The satellite preview settings panel in the scenario editor no longer builds against the reworked units and value-description API that the rest of the editor is moving to. The panel's numeric fields still describe themselves with option names that the new API no longer accepts. The panel needs to build again while every field keeps its current behaviour. The satellite counts stay whole numbers from 1 to 20 with a default of 8. The DOP bounds stay at 0 to 15 with two decimals and a default of 2.00. The variations count keeps its default of 200, its step of 10 and its ceiling of 10000.

The panel builds three kinds of ValueDescription. The shared count description has units None, default 8, minimum 1 and maximum 20, and sets no precision. The DOP description has default 2, range 0 to 15, and sets `decimalPlaces: 2` by name. The variations field sets a default of 200 and names `decimalPlaces: 0`, `stepIncrement: 10` and `maxValue: 10000`, with no minimum. The reworked API appears to take units, default, minimum, maximum and a `precision` value. It no longer has a `decimalPlaces` name and seems to have no step option. That is why these calls break, in the same way the unit renames in the other editors break.

For the DOP bounds, renaming the argument to `precision: 2` is enough. For the counts, I pass precision 0 explicitly. Whatever the old default precision was, these are satellite counts and must stay integers. The variations field needs more work. I can no longer leave the minimum out and name only the maximum, so I write the range out in full as 0 to 10000 with precision 0. The old implicit minimum was probably 0, but I still need to confirm that. With no step option in the description, I set `Increment = 10` on the NumericCtrl that AddNumeric returns. Setting the step on the control itself is the straightforward route, and it avoids pushing a UI-only concern back into the shared description type.

A test should build the panel and check each control. The min and max counts should be 1 to 20 with default 8 and no decimals. Both DOP fields should be 0 to 15 with two decimals and default 2. Variations should be 0 to 10000 with default 200, step 10 and no decimals. The test should also confirm that AddControlSettingsAutomatically does not overwrite Increment afterwards, because that would lose the step of 10.